Setting service recovery options leaks Windows service handles. Each call to SetRecoveryOptions opens the service control manager and the target service, but neither handle is ever released. This holds on success, when opening the service fails, and when changing the failure actions fails. In a long-running process, or one that configures many services, these handles pile up for the life of the process. Every handle the method obtains should be released before it returns or throws. Callers should see no change in the method's signature or in the errors it reports.

SetRecoveryOptions gets a handle from the service control manager, stored in hSCManager, then calls OpenService to get hService. It flattens the three FailureAction values into an int array of (type, delay) pairs and copies that into unmanaged memory from Marshal.AllocHGlobal. It then builds a ServiceFailureActions struct with cActions set to 3 and calls ChangeServiceFailureActions. The only cleanup is a finally that frees the unmanaged buffer. Neither service handle is ever closed, so both leak on success and on every failure path after they are opened.

The fix needs the Win32 function for releasing these handles. I'll add a P/Invoke declaration for CloseServiceHandle from advapi32.dll, with SetLastError and the System32 search path to match the style of the existing imports. I'll take the handle as nint, matching how the buffer pointer is already typed.

The OpenService failure path needs care. When hService is IntPtr.Zero, the code throws a Win32Exception built from Marshal.GetLastWin32Error(). If I close hSCManager before building the exception, CloseServiceHandle itself sets the last error and would overwrite the real cause. So I'll read the error into a local first, close the manager handle, and then throw with the saved code. The exception message stays "OpenService failed."

Once both handles are valid, I'll wrap the rest of the method in an outer try/finally that closes hService and then hSCManager. The existing allocate, copy, call and free sequence moves inside that block unchanged. The buffer is still freed in its own inner finally, so it is released before the handles are closed.

The ChangeServiceFailureActions failure path is safe too. The Win32Exception, including its GetLastWin32Error() argument, is built inside the inner try, so the error is captured before the inner finally calls FreeHGlobal and before the outer finally closes the handles. I could have used a SafeHandle subclass, which would be tidier. But it would also change the signatures of the existing OpenService and OpenSCManager imports, which is a bigger change than this fix needs. Explicit try/finally matches how the buffer is already handled.

Edge cases to keep in mind follow. A null action still throws NullReferenceException from the SelectMany. That now happens inside the outer try, so the handles are still closed. If AllocHGlobal throws OutOfMemoryException, the handles are closed as well. I'm ignoring the return value of CloseServiceHandle in the finally, since throwing from there would hide the original exception. I should also check how the method handles a failed OpenSCManager, in the part of the method before these lines, since nothing is open then. A test should cover three cases: a missing service name, which must still raise a Win32Exception with the OpenService error code and message; a successful call on a real service; and a null action. On a Windows machine with rights to configure services, repeated calls should not make the process handle count grow.